The layout helpers on StandardLayouts are called by meaningless names such as U9A, e9F, g9S, k9r and X9n. Dialog code that builds forms is hard to read and review as a result. Call sites should use descriptive helper names so the structure of each form is clear, and layouts must render exactly as they do now.

The compiler dialog stacks its name and info boxes, two picker-plus-button rows, a row of three controls with a spacing of 5, a start control and a stretching results box, using StandardLayouts.U9A for the outer stack and e9F for each row. Those names tell a reader nothing about orientation or padding. The dialog is fine as it is. The helpers just need readable names that every caller uses. I am renaming the helpers rather than adding wrappers beside the old names, because wrappers would leave two names for one thing. The outer stack becomes StdLayoutVLRStd and the row helper becomes StdLayoutV. Arguments and their order stay as they are.

The same helpers are called in the routing, explorer, settings, import and UI settings code. Each of those call sites has to move in the same pass or the build breaks. This includes g9S, which also becomes StdLayoutV. That only compiles if StdLayoutV has overloads covering every g9S call shape, such as the button-and-label pairs in the import dialog. Since g9S and e9F may have laid things out differently, it is probably worth a look whether merging them changes any layout. k9r becomes Table and X9n becomes Control. Several overloads take a trailing spacing, Padding or Color argument, so every overload must keep its signature. A test should build a few of these forms and check that the control order and stretch flags match what they are today.